Handler result names have drifted apart across the mediator layer. StartJobCommandHandler still uses Ok and PartialSuccess while other handlers use Success, PartiallySuccessful and others. Callers mapping results to HTTP responses need one consistent vocabulary. Align this handler with the unified result names.

Today StartJobCommandHandler sets Ok when no repository failed and PartialSuccess when any target failed, even though some scans started. It also treats a StartScan response as successful only when Result equals Ok and ScanIds is non-null. Other handlers are moving to a single vocabulary: Success for full success, MultiStatus for mixed outcomes, and InternalError in place of Failed. So this handler's Ok and PartialSuccess are probably going away from HandlerResponse.ResultType, and the file would no longer compile against the new names.

The fix is a rename, not a change in behavior. Ok becomes Success and PartialSuccess becomes MultiStatus, and the comments follow. The check on the StartScan result must move to Success as well. If the result-building branch used Success while the inner check still compared against Ok, every scan would be counted as failed. Tests should pin that all targets succeeding yields Success, that any failed target yields MultiStatus, and that a StartScan response of Success with ScanIds returns those IDs.